The options page that the add-in registers with MindManager is reachable only inside the add-in's main component class. Other parts of the add-in, such as the new ribbon tab with its commands, the task pane or the configuration maps, probably need the same registered page. They should be able to use it without a second page being registered and without duplicating its setup.

Right now the component keeps the registered options page in a private field, `_optionsPage`. `OnConnection` fills it from `application.OptionsPages.Add` with the option pane's handle and the dialog title, then hooks its Ok event. On shutdown the component calls `Delete` on it and releases it. The ribbon, task pane and business types are already exposed as `internal static` fields on the component, and the ribbon and task pane code reach shared state through `Component.settings`, `Component.connections` and `Component.taskPane`. The options page is one piece of shared UI that other classes cannot reach. I'll make it an `internal static optionsPage` next to `ribbon` and `taskPane`. That follows the existing pattern and avoids threading a reference through constructors.

Creation order, the Ok handler and the shutdown sequence stay the same. The field is only renamed, and `Delete` plus `Utility.Release` still run before the option pane is disposed. Because the page is static, any caller has to run after `OnConnection` has assigned it and before it is released on shutdown. Whoever uses it from the ribbon or elsewhere still needs a look. A test should confirm the page is registered once and that its Ok handler still fires.